From the town's dungeons panel, the chapter's boss home entry does not work. The hero cannot travel to the chapter-one boss map from there. The panel should show the opening time taken from the boss home's daily schedule, which is all day for chapter one. Pressing enter should ask the server to go to the boss home, and the map change in the reply should put the hero on the boss map. Without this, the boss content for the main-line chapter cannot be reached through the panel.

The play test already covers the dungeons panel from the town button. It does a sweep, enters a dungeon and quits back to map 10101001 through the map button, and it checks the 32015, 32001 and 32002 traffic. What it never touches is the third tab, the boss home plane. That is the part that needs to work. The tab is nExperBT3, and DungeonBossPanel should show its nTime label from the chapter's ActiveSceneTime row. For chapter one that row is open the whole day, so the label should read "[00ff00]00:00-24:00[-]". Pressing btnEnter should send DungeonMainLineTransferBossReq (32020) with the chapter. The server's reply then has to drive a normal map change to 20199001.

I would extend the existing test rather than write a new one. The test already stands in the town after the quit, which is the natural place to reopen the panel through btnMainDun. Entering the boss map should come before LeaveTown, and the test name should say that it now covers the boss home too. The test should pin down three things. First, the exact time label, because it proves the schedule row is read and formatted. Second, that curMapID reaches 20199001. Third, that the printed log contains the 32020 request with {"chapter":1}. Beyond the test, the server side still needs to handle 32020 and answer with the map change. The panel's time lookup probably also needs checking wherever the ActiveSceneTime data is loaded.